AML field names for ItemType properties such as "id", "name", "is_versionable" and "class_structure", along with the i18n namespace prefix and URI for ml_string elements, are written out as literal strings wherever server code needs them. That makes typos easy and renames error-prone. One shared definition is wanted.

Right now this class holds constants such as CreateProtectedSchemaAndVariableTableName, but the names of ItemType fields in AML are probably typed inline at each use. These include id, name, implementation_type, is_versionable, is_relationship, is_dependent, use_src_access, class_structure, class_path and form_classification. I'm grouping them in a nested DomProperty class so call sites read as a category rather than a flat pile of constants. I'm also adding a Namespaces class for the i18n prefix and URI. Its values alias I18NHelper.NamespacePrefix and NamespaceUri instead of copying the strings, so the two cannot drift apart. This sits beside the new SystemItemTypes holder for item type names.

Call sites that use these literals still need to switch to the constants. I'll need to check each one so no behaviour changes. A simple test should pin each constant to its exact AML spelling, lowercase with underscores. It should also check that the namespace values equal the I18NHelper ones.